When NormalizedToComposite receives a list of normalized objects that is neither a nested frame list nor starts with a leaf (for example, only a series and the levels above it), it silently continues to verification with no composite built. Such input should fail clearly with conversion failure code 2 ("Unknown object for composition"). That way callers learn why composition did not happen.

Today the composition branch runs only when the input is a nested array, when latestSeenLeaf is the first normalized object, or when IsLeafObject accepts it. Anything else falls through. By the existing comment it skips straight to verification with requestedCompositeObject still null. That null is probably what later code trips over, or it yields an empty result without a meaningful error. An unknown nested list already counts as "no object for composition" with code 2, so the same failure belongs here. I add an else branch that calls ThrowFailException with that message and code, rather than guarding later for a null composite, and I update the comment to match.

A test should take a normal CompositeToNormalized result, drop the first element (the leaf), and assert that NormalizedToComposite throws FailException. It should check ErrorCode 2 and the exact message. Leaf-first and nested inputs must behave as before.